Our SDK integration class has picked up a handful of throwaway local variables that are assigned and then used once on the next line, or, in the leaderboard failure branch, never used at all. They produce compiler warnings about an unused variable and make these callbacks and helpers noisier to read than they need to be. I want these spots tidied so the warnings go away and the code reads directly, with no change at all to what the SDK, analytics or UI code actually does.

In the leaderboard callback, the failure case pulls actParams.playError into a local KTError and then just breaks, so the value is never used and the compiler flags it. The login-success branch copies actParams.oneUser into a KTUser only to read nickname from it. The regex helper stores m.Value in result and returns it straight away. ShowNetBox loads the NetBox prefab into an Object local before instantiating it. The EXIT branch of the battle-exit handler copies pd.dic into a dictionary just to pass it to TalkingDataGA.OnEvent. None of these locals is read anywhere else in its scope.

I'm inlining each one rather than adding comments or suppression pragmas, because the values are single-use and the inlined expressions stay short. For the failure branch I drop the line and keep the existing comment and break, since reading playError does nothing. I could log the error there, but that would change behaviour, and this cleanup should stay behaviour-neutral.

Edge cases I've checked: inlining keeps evaluation order the same in every spot. In the login path, a null oneUser still throws at the same point when nickname is read. In ShowNetBox, a failed Resources.Load still passes null into Instantiate just as before. No other code should need to change. There's no logic to test beyond a build with no new warnings, plus a quick smoke check that login, the network box and exiting a battle behave as they did before.